Every callback slot that holds a GCHandle word at offset 0 is typed by a pointer struct whose name says nothing about its contents. Examples are NativeCounter, NativeTicket, NativeCopyStream and NativeCopyCursor. The "Copy" names are the most misleading, because they suggest a copy operation that the slot does not perform. When a Get, Alloc or Free helper is cast to the wrong slot type, the mistake reads as plausible and is easy to miss. Each slot type should be named after the callback event it belongs to, so that mismatched casts stand out in review. Runtime behaviour should not change.

At present, each callback dispatcher struct is cast to one of a set of opaque 4-byte handle structs before it goes to its per-event helpers. OnDsGraphErrorCallback casts to NativeCopyHandle. OnMlWmfErrorCallback casts to NativeCopyStream. The ALAudioOut error path uses NativeCounter, ProcessData uses NativeTicket, Generate uses NativeScalar, and so on. Every one of these structs wraps a single private int, which is the GCHandle stored at offset 0. For ProcessData and Generate, the sender's object handle sits at offset 4 and is reached through NativeHandle. The structs exist only to give each event its own pointer type, so the compiler can refuse to pass an error slot to a warning helper.

That protection only works if a reader can tell which type goes with which event. With names like NativeCopyCursor for the MLWMF status event and NativeCopyCounter for the ASF profile-load event, nothing lets a reviewer see that a cast is correct. A wrong pairing would still compile if both the cast and the helper parameter used the same meaningless name. The names give no information about ownership.

My plan is to rename each struct after its event: ErrorEventHandle, WarningEventHandle, EventHandlerHandle, ProcessDataEventHandle, GenerateEventHandle, and for the DSGraph and MLWMF families DsGraphErrorHandle, MlWmfStatusHandle and the rest. Alternatives would be to collapse all of them into NativeHandle, or to pass raw ints. Both would remove the type separation that justifies having the structs at all. Adding comments beside the old names would leave the call sites just as unreadable. I leave NativeHandle as it is, because it really is the generic sender-object slot.

The layout has to stay identical: one private int per struct, so the offset-0 handle and the offset-4 sender arithmetic in the ProcessData and Generate paths are unaffected. In-out handling in the trampolines is untouched. The error callbacks still copy *P4 into a bool and write it back. The profile-load callback still passes *P1 by ref and round-trips P2 through a bool. The Destroy* functions keep their pairing: the two with a sender word free it with FreeObjectHandle after freeing the event handle, and the rest free only the event handle.

Because the types appear in helper signatures, the rename has to cover the struct declarations and every Alloc, copy-Alloc, Free and Get helper for each event. That includes the ProcessData helpers and the copy overload that allocates a fresh GCHandle to the same target. It also covers the trampolines and Destroy* functions in this file and every caller that casts a dispatcher before calling an Alloc helper, such as the test fixtures attaching OnError, OnWarning and OnStatus. Any other file that still uses an old name will fail to compile, and that failure is the check I want. The remaining files probably need a search for each old identifier.

Tests should confirm that behaviour is unchanged after the rename. The existing fixtures that attach handlers through VCL_SetMethodProperty should still receive their error, warning, event and status notifications. An error handler that changes the ref bool should still have that value reach the engine. Destroying a dispatcher should still free its handle exactly once, and copied slots should still free independently. If the fixtures already cover these paths, a clean build and the same passing results are enough.